In the generated room scene, a doll or prop dragged down to the room's bottom edge and dropped often has nothing to land on. The front floor strip is too thin to catch feet that low, so the item is not placed on floor 1. Dolls, which can reach lower than props, should still land on the front floor line from there. The character drawer's touch area is also slightly too short. The loading curtain is active as soon as the scene is built and covers the HUD; it should start hidden.

Today each of the four floor strips is a Box 120 wide and 0.8 tall, probably centred on its FloorLine. For floor 1 that leaves only about 0.4 below the line. Anything dropped with its feet lower than that, near the room's bottom edge, misses every ENV_FloorCollider. I keep the top edge of the floor 1 strip where it is, so it does not start stealing drops meant for floor 2. I make it 1.6 tall with its centre 0.4 lower, which, if Box's extra arguments are a centre offset, runs from 0.4 above the line down to 1.2 below it. Floors 2 to 4 keep the 0.8 box.

Dolls hang lower than props and can be dragged further down. A second floor-1 collider, 0.6 tall and centred 1.5 below the line, sits right under the widened strip. I set its collidesWith to ENV_FloorCollider.FloorCollidesWith.Doll so props are not snapped onto the front line from that deep. Widening the main strip further would be simpler, but it would not make that split. It also needs layer 10 like the others, and it uses the default floorColliderLevel. I need to check that the default means floor 1 and that a doll landing there snaps up to FloorLine(1), not to where it was dropped.

Two smaller fixes go in the same place. The CharacterDrawer box grows from 4 to 4.6 tall so the drawer's hit area covers its art. LoadingCurtain is set inactive when built, so it only shows when the level change turns it on. A test should drop a prop and a doll at several heights under FloorLine(1). Each should end on floor 1 down to the limit for its kind, and a prop below the widened strip should not be caught. The curtain should be inactive on load.